The spectral results report goes wrong in three cases. When one well belongs to several sample groups, the per-well results for a group only pick up wells whose first sample group matches, so results are missing for that group. When an export covers more than one plate, later plates are built from a narrowed result set left over from the previous plate instead of from all results. And reporting a calculation whose wavelengths are given as a table crashes when there is no spectral reduction step above it. Every plate and every group should report completely, and the table case should not fail.

In the plate export loop, when `manySGCalcsInWell` is set, `_resultsAtWell` is built from `_wellsTotal` by keeping entries whose `SampleGroups.First().Id` equals `availableSGroups[groupID]`, then filtering by plate, iteration and well and ordering by emission or excitation wavelength. A result tied to several sample groups only matches the group listed first, so every other group loses that well's results. The fix is to test whether any of the result's sample groups has the wanted id. I keep the remaining plate, iteration and well filters and the wavelength ordering as they are.

The second problem is `_wellsTotal` itself. Inside the per-plate body it is probably reassigned to a subset, most likely the results of the group last processed, and nothing restores it before the next plate. The second plate then searches that leftover list and comes up short. I could work on a local copy inside the loop, but `_wellsTotal` is read in many places, including the `totalIndex` lookups, so changing every use is riskier than resetting the field. At the end of each plate I rebuild it with `OrderResults(iterationCount, measurementResults, exportTimes.Value, orderByRows.Value, isEmissionSpectrum)`. I still need to check that these are the same arguments used for the first build, so each plate starts from the same ordered set. The extra sort per plate is a small cost.

Third, in the wavelength method, `red` comes from `GetAncestor(StepType.SpectralReduction, true)` cast with `as`, so it is null when there is no reduction ancestor. The non-table path may already handle that, but the existing comment says the Table branch reads `red` without a null check. That branch dereferences `red.CalculationType` in four step-type cases, so a table-format calculation with no reduction step throws. I add a null guard to each of those four conditions. With no reduction, `realStartWavelength` keeps whatever value it had before, as it does now for non-linear-combination reductions, while `stepSize` is still taken from the step. The comment about the missing check gets trimmed, since it will no longer be true.

Tests should cover a well assigned to two sample groups, checking that both groups' exports contain its results in wavelength order. They should cover a two-plate export, checking that the second plate reports the same wells and groups it would report if exported alone. And they should cover a table-format wavelength calculation with no spectral reduction ancestor, checking that it completes and gives the start wavelength and step size from before the guard.